A new player never meets several of the tutorial steps. Nothing triggers the raw-material-at-stand step or the stand-finished-production step, and steps for later stands, produced cars, training, production and bonuses never come up either. Each step should appear once, in order, at the moment it applies.

Right now Stand starts the production line after materials are delivered. It updates the progress bar, saves the stand and starts the animation, but it never offers the RawMaterialAtStand tutorial. When a unit is finished, the stand increments data.unitsProduced and checks maintenance, but never offers StandFinishedProduction. The cause is simply that nothing calls these steps. So I add a TryToShow call at each of the two moments. For the raw-material step I pass a callback that starts Tutorial's ShowStandWorkAnimation coroutine on the stand's appearance. I guard it with worker == null, because once a worker runs the stand the hint about working the stand by hand no longer fits.

The other steps need the same treatment in their own places: the stand 2 and 3 builds in ProductionController, parking a car, and opening the training, production and bonuses panels. BuildingOfStand1 also has to be shown after the build panel closes instead of being hidden there, and hidden from the quick buttons instead. A test should build the stands, click stand 1 until its subassembly is done, and close the assistant after each step. It should assert the exact order of the steps saved as shown, with the clock set at the start of a shift so no shift-change step gets in the way.